GetMacAddress should return null when the MAC for an address cannot be found, for example when the host does not answer ARP. Today it seems to return an all-zero or meaningless MAC string instead, so callers cannot tell a failed lookup from a real address.

Right now GetMacAddress allocates bMac, calls SendARP and stores its result in rev, but never looks at rev. The only check is whether bMac is null, and that can never be true because the buffer was allocated just before. When the ARP lookup fails, the untouched buffer probably gets formatted as a hyphen-separated MAC and returned as if it were real. The fix is to treat a nonzero rev as failure and throw the same exception the null check already throws. The surrounding handler probably turns that into the null return the doc comment promises, but I should confirm that. I will keep the bMac null check and update the summary to say null also means the lookup failed.

I am not changing how the address bytes are packed into the Int32. The returned len may still deserve a look later, but nothing here depends on it. A test should cover three cases. An unparseable string returns null. A valid but unreachable IPv4 address also returns null, not a zero-filled MAC. A reachable neighbour should still return six hex bytes such as "00-1A-2B-3C-4D-5E".